The test helper that fires a flick always starts the touch in the right trigger zone, so no test can shoot with the left hand. Tests should be able to flick from either trigger zone. The story duel test should also check that the wanted poster names the outlaw and shows the reward before the shot.

Right now Shoot hard-codes its starting touch as "touch 1100 100", which is the right trigger zone. It then drags onto the target, holds, and releases. The timed practice test in the other file now wants its last flick to come from the left hand, starting at "180 100", so the start point has to be something the caller can pass. I'm adding an optional `from` string that defaults to "1100 100". That way every existing caller keeps the right hand with no edits. I'm not adding a separate left-hand helper, because a coordinate parameter matches how `hold` is already handled and keeps the helper small.

In StoryDuelWonByAHeadShotPaysAndKeepsTheStars, I also want to pin down the WantedPoster. I'll assert that PosterName reads "Slow Jim" and PosterReward reads "100" right after StoryDuel(0), before the outlaw is shot. That catches a broken poster setup at the point where it appears, rather than only checking the payout afterwards.